The Unibrownies field event expects the field to play its water animations while a ball is launched, and to say whether the ball is rolling in front of the camera. The field offers neither, so the event cannot be built or run. Both should be provided.

The field already keeps its animations in m_Animations. The event code reads m_Field.BallUnibrowniesForeground to decide whether the pass sound plays in the foreground. It also needs a way to start and stop the water animations when a launch begins and ends. The simplest fit is a method on the field that takes a play/stop flag. It walks m_Animations and acts only on entries whose name contains "Water", so other field animations are left alone. Stopping has to go through the same method, so that a launch ending never leaves water animating.

For the foreground flag, nothing in this game ever puts the ball in front of the camera. A plain auto-property is enough: it defaults to false, so the event takes its non-foreground branch. The event's sound call also has to match the current pause layer and audio group names, which are PauseManager.ELayer.Game and AmbientFX. The sound key needs a constant as well. A test should check three things: play starts only the water animations, stop halts them, and the flag starts out false.